The online-status checks for a user can give the wrong answer when the user has several activity records, for example one per host. Today the check looks at whichever matching record the database returns first, which may be a stale one. A user who is active elsewhere can then show as offline. The check should be based on the user's most recent activity so that it reliably reflects whether the user is online.

Three places in this class look up a user's row in Table_IPO_Users_Activities with FirstOrDefault and pass its LastActivity to IsOnlineInternal. One filters by userId only. One also excludes rows whose Host equals Environment.MachineName. One opens its own context through DCC.Get(). Without an ordering, "first" is whatever the database happens to return. Since a user can have more than one row, probably one per host, the chosen row may hold an old timestamp, and the user is reported offline even though a newer row exists. The comment in the host-filtered method says outright that only the first matching row is checked.

The simplest fix is to keep the same filters, order by LastActivity descending, and take the first. That keeps the result at a single row or null, and the null check and the IsOnlineInternal call stay as they are. I will also update that comment to say the freshest row is checked. A test should seed two rows for one user, one stale and one recent, possibly on different hosts, and assert the user is reported online. It should also confirm that, in the host-filtered method, rows from the current machine are still excluded.